In the host-rights tests, every call that toggles a guest's permission on the host's Players page has to be preceded by a manual step that opens the Players page on its Overview tab. This happens dozens of times, including in every cleanup block. When the step is forgotten, or the host UI is left on another tab, the click misses its target and the test fails or leaves rights granted for later tests. Toggling a permission should always work no matter where the host UI currently is, so tests stay shorter and cleanup stays reliable.

Right now `PressFor(who, label)` assumes the host's UI is already on the Players page, Overview tab. It finds the player's column from the text `who + "  · All In One Host"`, then searches downward under that block for the label and clicks it. Each caller meets that assumption by calling `game.Open("Players", "Overview")` just before. The tests for revive, wings, spawn, teleport, ghost pilot, kill, full access, carry and extraction all repeat this pairing when granting, and the spawn, teleport, ghost pilot, kill, full access and extraction tests repeat it again in the `finally` block when revoking.

The trouble is that the precondition belongs to the helper, yet every caller has to remember it. In the carry test the host first opens "Players", "Carry Player On Back" and taps "Disabled", so it is on a different tab and must switch back before calling `PressFor`. A missing Open call is an easy slip. It would make `game.Find` look for the player header on the wrong view, and a failed revoke in a `finally` block would leak a granted right into the next test.

My plan is to move the `game.Open("Players", "Overview")` call to the top of `PressFor` and delete it from every call site. I'll also update the helper's comment so it says the block is on the Overview tab. I'm choosing this over adding a separate "ensure overview" helper or an optional parameter, because every existing caller opens exactly that page right before pressing. Nothing ever wants to press on a different tab.

One edge case is back-to-back calls, such as `PressFor("Gus", "Teleport")` followed by `PressFor("Gus", "Kill")`. Both the grant and the revoke do this. The second call now reopens the page, which probably resets the scroll position that the first press's search loop moved. That should be harmless, or even helpful, since the loop starts from a known view each time. It depends on `game.Open` being safe to call when that page is already open. The callers already did this within a single test, so it is probably fine, but I want to confirm that `Open` doesn't toggle the page closed. Another point is that the `game.Close()` calls that follow `PressFor` stay where they are. The helper opens the page but does not close it, because some tests still read `game.Log()` or act further while it is open.

Nothing outside this file needs to change, because `PressFor` is a private helper. The one-line `finally { ... }` blocks in the two Lex full-access tests shrink to just the press and the close. In the carry test, the Open call before `PressFor("Cal", "Carry")` can go, because the helper now switches away from the "Carry Player On Back" tab by itself.

The existing tests act as the check. Most still have to assert the log line such as "Rights: Gus gets Kill" after the press, and each has to revoke cleanly so later tests start without extra rights. The carry test matters most, since it is the one case where the host is on another tab when the helper is called. If it still grants Carry and the guest can carry Dot, then the helper's own navigation works.